The address-resolution service still compares the configured map type against the old MAP_STYLE.AMAP_CHINA value. Across the service layer, enums and constants are moving to the Model-side definitions (TBoxCmdType, SoundType, PopupWindowType and others). This file has to follow, or it will not build, and its AMAP check must keep working: client-side address lookup only when the AMAP map is active.

At present, this service resolves addresses on the client in two places. Each is gated on the UseClientAddressrResolution config being "1" and on AppHelper.Instance.GetMapType() equalling (int)MAP_STYLE.AMAP_CHINA. The first path also requires a non-empty AMAP_Key. The other services are being moved off the old tag and style types onto Model-namespace types. For this file that means importing NewClientWpf.Model and comparing against (int)MapType.MapType_Amap. I will keep the int cast because GetMapType returns an int. I am not rewriting the gate beyond swapping the constant, and the f6 rounding and latLng key formatting stay exactly as they are.

The risk is the numeric value. The gate only behaves the same if MapType.MapType_Amap has the same underlying value as MAP_STYLE.AMAP_CHINA. I still need to check the enum definition, and also whatever GetMapType reads from config. If the values differ, client resolution silently switches off for AMAP users, or switches on for other maps. A test should pin that with the AMAP map type configured and the flag on, both paths call GetAddressByClient, and with any other map type they do not.